In the insurance period window (okres ubezpieczenia), the grid of contribution rules can stay empty when the chosen insurance title has no rule in force on the proposed start date. An example is a title whose OE rule starts on 01.02.2024, opened for a contract beginning 01.01.2024. If the user then types a later start date such as 01.03.2024 and leaves the field, the grid stays empty. The rules in force from that date never appear. The grid should be rebuilt so those rules show up, and no stray messages should appear.

In the start-date handling of the KPZATR form, the start date is compared against `okresod`, the date remembered from the last pass. Depending on a condition, the code either goes through some handling or calls `UtworzTabeleRob()` to rebuild the working grid of rules. Afterwards `okresod` is set to the current `ideDataUbezpieczeniaOd` value. The enclosing `if` probably covers the case where the grid already holds rules, with an inner choice between doing something else and rebuilding. Whatever it tests, an empty grid evidently never reaches the rebuild.

That is the cause of the problem. If the title's rules all begin after the proposed start date, the first build yields no rows. From then on, a later start date does nothing, because the only path to `UtworzTabeleRob()` sits behind that outer condition. `okresod` is still updated, so the change is quietly taken in, but the grid stays empty.

The smallest fix is one more branch beside the outer `if`. When that branch is not taken and the entered date really differs from `okresod`, I call `UtworzTabeleRob()`. I prefer this to dropping or widening the existing condition. The existing path for a filled grid may do more than rebuild, perhaps guarding rules the user has already entered, and I don't want to change it. Comparing with `okresod` means leaving the field without changing the date does not rebuild again. Because `okresod` is assigned after the branch, the comparison still sees the previous date, and the next pass sees the new one.

The edge cases follow from that. If the date is unchanged and the grid is empty, nothing happens, as today. If the date changes to one where the title still has no rules, the rebuild runs and the grid stays empty, which is correct. What happens for a filled grid does not change.

The file's header comment lists what the suite checks. The line about the period window opening for a contract without employment status needs to be widened to also say that a start-date change rebuilds an empty rules grid.

The new test builds its own title so it does not depend on dictionary data. It uses the code "Y" plus `nrEwid % 100000`, inserted into KPSlTytUZUS. It also inserts one KPSlSklZUS row: status P, type OE, DataZmiany 2024-02-01, payer D, insured N. Both rows are deleted in a `finally` block. Inside `WDopisaniuOkresu` the test sets `pskTytulUbezpieczenia` to the title and validates it, then reads the grid. Next it sets `ideDataUbezpieczeniaOd` to 01.03.2024, validates it, and reads the grid again. The assertions are that no messages were raised and that the first read has no OE row. The second read, reduced to the type, payer and insured columns plus the date, must be exactly "OE|D|Dobrowolne|N|Nie|01.02.2024". That pins down both the empty starting state and the rebuild after the date change.